On a fresh database with no saved shopping list, the page gets empty placeholder stores. When a recipe is added and the list is saved, its entries are not filed under their departments. They should land in their departments, such as Baking and Other, and save correctly.

When GetSavedShoppingList finds no saved Store1 or Store2, it puts a bare new ShoppingListStore in its place. That keeps callers from hitting a null. A store that was found goes through PopulateSavedShoppingList, which probably sets up its departments, but the placeholder never gets its department groups. So when a recipe is added, GroupEntriesIntoDepartments is handed an EntriesByDept with no departments to file into. The entries then probably fail to carry a department when the list is saved. The fix is to call GroupEntriesByDepartment on each new placeholder right after creating it. I choose this over running PopulateSavedShoppingList on it, since that routine expects a saved store. I will also update the comment to say the placeholder comes with its departments.

A test should start from a new database with no saved list. It should take Store1 and set an ID and name, then add a recipe with Flour in Baking and Egg with no department, and save. On reload it should find "Baking:2 cup Flour" and "Other:1 each Egg".